Creating a constant buffer fails whenever the constant-buffer struct's size is not a multiple of 16 bytes; a struct of three floats (12 bytes) is rejected. These buffers should be created with a size rounded up to the next 16-byte multiple. Separately, after the rasterizer or depth-stencil states are released and recreated, state changes can be skipped because remembered settings are stale.

The constant-buffer creation sets ByteWidth straight from PhxUtlSizeOfValueType.SizeOfStruct(typeof(CBType)). Direct3D demands a multiple of 16 bytes, so a 12-byte struct fails. I could ask callers to pad their structs, but the existing comment already names this as a limitation, and rounding up here fixes every CBType at once. I compute (size + 15) & ~15 in uint, so 12 gives 16 and sizes already aligned, such as 16 or 32, stay as they are. A test should create buffers for a 12-byte struct and a 16-byte struct and check ByteWidth is 16 for both. It is probably worth checking that data updates still copy the struct's real size and not the padded width.

The teardown paths have a related bug. When the rasterizer state is unbound and disposed, rasterizerStateSetToWireframe keeps its old value. When the depth-stencil states are released, lastDepthStencilWasWriteable does too. After recreation, a request matching the stale value can be skipped and the new state never bound. I reset both to null at teardown so the next request is treated as unknown. A test should release, recreate, then set the same mode again and confirm it is applied.